This chat model class no longer builds against the types it uses. The FAQ counting, the limit counting on the chat list, the building of the per-stage script-switch result, the error logging and the visitor token check all refer to members or overloads the surrounding types do not provide. The class needs to build again with its behaviour kept: count only FAQ-answered messages, fill every field of the switch result, log the session and visitor ids on failure, and accept a token only when it belongs to this chat's site and its Tencent advertiser account.

Right now the class calls members that its collaborators do not expose under those names. The two daily-limit counts call `AsApplication.ChatList.GetCountByExpression<ModChatItem>` with an explicit type argument. The FAQ count calls `this.MsgList.GetCount(x => x.IsFaq == 1)`. The result builder sets properties on `ModChangeHuaShuDataByHuanJie_Single` such as `IsHasResetHuaShuStepIndex`, `VisitorLastWordTime`, `ChangeHuaShuHuanJieMode`, `SendTGRobotStepType`, `CurrentUseHualShuDataID`, `FirstChatSessionid` and `VisitorID`. The catch block passes a `strLog:` named argument to `ErrorLog.AddErrorLog`, and the token check reads `token.FromUser`, `token.ToUser` and `this.TencentTGInfo.TgId`. None of these line up with the members the types actually declare, so the file fails to compile. The neighbouring files are being brought into line in the same way, for example `SwtTaskList.Get(appId, user)` replacing `GetOneWhere`, so this is part of the same alignment.

For the property assignments I map each value to the property that carries that meaning. The reset flag goes to `IsHasDealResetHuaShuStepIndex`. The visitor's last-word time goes to `LastVisitorMsgTime`, the switch mode to `ChangeHuanJieMode`, and the step type to `ChangeHuanJieKind`. The script data id goes to `CurrentUseHuaShuDataID`, the session id to `VisitorSID`, and the visitor id to `VisitorCID`. The sources stay as they are: the method parameters, `this.SessionID`, `this.VisitorLastWordTime` and `this.SwtVisitorInfo.VisitorID`. `ChatRobotFaqCount`, `VisitorMsg` and `IsCurrentDealHasResponsedMsgData` are already correct. The logging call keeps the same text and only switches to the parameter name the method declares, `position:`.

For the counts I would rather rely on the library's real signatures than add wrapper methods here. Dropping the explicit `<ModChatItem>` and letting inference choose the type probably matches how `GetCountByExpression` is declared. On the message list, the counting method is `GetCountByWhere`. I cast the lambda to `Func<ModChatMsgItem, bool>` because a bare lambda could probably match more than one overload, for instance an expression-tree form, and the cast makes the choice explicit. The filter stays `IsFaq == 1`, and the surrounding try/catch still leaves the count at 0 on failure.

The token check needs the most care because it is a rule, not just a rename. The intent stays the same: both sides must match this chat. The token's `Swt_ID` must equal `this.AppID`, and its `Account_ID` must equal `this.TencentTGInfo.TencentAduserid`, so the comment changes to describe the site and advertiser account instead of a sender and receiver. I still need to confirm that `TencentAduserid` holds the same kind of value the token carries in `Account_ID`, so the comparison is not always false.

Some edge cases stay as they are. The builder still returns null on any exception, and callers must still check for that. The conditions around the WX and TG counts (`flag` and a positive per-day limit) do not change. A missing `TencentTGInfo` would still throw in the token check, as it does today. That is out of scope here, but worth noting for whoever owns that path.

Tests should pin these behaviours down. The FAQ count should count only messages with `IsFaq` equal to 1. The built result should carry every input value in its renamed property. A token should be accepted only when both `Swt_ID` and `Account_ID` match, and rejected when either one differs. The two limit counts should return the same numbers as before for a fixed chat list.